The special-match checks (five or more in a row, T or L shapes, and four in a row) break before they run, because each clears a result list that may not exist yet. Players should get these matches and their special tiles through normal swaps.

In each of the three detection blocks I clear horiChain and verChain, gather the horizontal and vertical chains, and then call resChain.Clear(). After that, get5PlusChain, getTChain or get4Chain fills resChain through an out parameter. An out argument is always assigned by the callee, so clearing the list first does nothing useful. If resChain has no list yet at that point, which is probably the case since it is only ever filled through out, the Clear call either fails to compile as an unassigned local or throws on null. Either way the special-chain paths break.

The fix is to drop those three Clear calls and let the out parameter supply the list. The alternative, initialising resChain to an empty list before each call, only adds an allocation that the callee throws away. I still need to check that each helper assigns resChain on every path, including when it returns false. Tests should swap tiles into a five-in-a-row, a T shape and a four on an otherwise dead board. They should assert that the matched tiles are cleared and that the right special tile appears.